When a car is tested with the SDSM method, the detection form hands the wrong limits to the detection program and carinfo.ini. It passes the generic high-idle and low-idle CO/HC limits, not the SDSM-specific ones, so results are judged against the wrong thresholds. SDSM cars should get their own CO and HC limits. The file also still references libraries it no longer uses, and those references should go.

In the branch where carLogin.carbj.JCFF equals "SDSM", carinidata.Xz1 through Xz4 are filled from H_CO_XZ, H_HC_XZ, L_CO_XZ and L_HC_XZ. Those look like the generic idle limits. The SDSM set is H_CO_SDSM_XZ, H_HC_SDSM_XZ, L_CO_SDSM_XZ and L_HC_SDSM_XZ, so I point the four fields at those and leave Xz5/Xz6, Lambda_low and Lambda_high, as they are. I should confirm that the SDSM fields are populated from the limit table the same way the generic ones are. If they aren't, the fix would only swap one wrong value for a zero. Other JCFF branches stay untouched.

I also drop the using directives for FastReport, FastReport.Utils, JHWebClient, the charting namespace, Microsoft.Reporting.WinForms and HnMStation. Nothing in this file appears to need them, but I still need to check that it builds without them. A test should register a waiting SDSM car, open the form and assert that carinfo.ini and the displayed limits carry the SDSM CO/HC values, with the lambda bounds unchanged.